Affix definitions in the loot data have no way to mark an affix as craftable, nor to give it a fixed target beyond local, character or activation. Authors need both options. Stale using directives across the project also need clearing so builds stay clean.

Right now the affix kind enum only knows Prefix, Suffix and Reflected (0 to 2). The target enum, read from an affix's "target", only knows Local, Character and Activation (0 to 2). So a craftable affix or a fixed-target affix cannot be written. I will append Craftable and Fixed, each at 3, with explicit values. Putting them at the end keeps every existing number unchanged, so anything already stored or compared as an int keeps its meaning. I still need to check how the "target" text is parsed, and any switch over these enums, so the new members are accepted rather than falling into a default branch. A test should confirm that the new names parse to the new members, that the old ones still map to 0 to 2, and that unknown strings behave as before.

Separately, this file's PassiveTree.PassivePoints import looks unused. Many other files carry similar dead imports and aliases, so I will strip those too and confirm the project still compiles.